Three small problems show up in the device details screen. After resetting a mouse button to its default action, the reset button stays enabled, as if there were still something to undo. "Reset to default settings" leaves scroll lines, double-click speed and sleep timer at their customised values, and those values stay saved. Typing an invalid hex colour into the lighting picker leaves the colour chip empty, even though the keyboard keeps a real colour. Each control should reflect the true state. Regression tests should cover all three so they do not return.

In the view model, CanResetButton is true whenever _buttonBindings has an entry for the selected button. The reset handler calls SetButtonBindingAsync with the button's own default action, (MouseButtonAction)(int)button. That probably writes an entry back into the dictionary rather than removing it, so the button still counts as "customised" and the command stays enabled. I want to compare the stored action with the button's own default. Removing the entry on reset is an option, but then the binding dictionary would stop matching what is actually on the device. The reset handler also has to raise OnPropertyChanged for CanResetButton and call NotifyCanExecuteChanged on ResetButtonCommand, because nothing else will tell the UI the state has changed.

The defaults reset restores debounce and lift-off to their DefaultValue but never touches ScrollLines, DoubleClickSpeed or SleepTimer. I assign DefaultScrollLines, DefaultDoubleClickSpeed and DefaultSleepTimer in the same method. I expect those setters to go through the same save path as the sliders, so the reset should reach app preferences without extra code. The test has to read the saved preferences through ISettingsRepository, not the view model properties, to prove the values were written and not just shown. It expects 3, 550 and 120.

For the button test, I extend the existing Taipan flow. After Back is rebound to Forward, I execute reset and assert CanExecute is false straight away. I then wait until the device's button-command table matches TaipanButtonMap.CreateDefault(), which shows the hardware was reset too. When the Reload macro is assigned afterwards, the existing CanExecuteChanged flag must fire and CanExecute must be true again, which covers the round trip.

For the colour chip, the fix probably sits in the chip's brush binding or the picker's apply logic, and that still needs a look. What the test must pin is this: the user opens the picker, types "#GG00ZZ", applies it, and the OpenPickerCommand button's background is a solid brush of #7620EE. That is the colour the keyboard actually keeps, so the chip stays filled and clickable. I put this before the existing preset picks so it runs against the breathing effect's current colour. The test reaches the TextBox through the picker's visual descendants and uses the same Click helpers as the surrounding steps.